Calls in this file to the shared `VL` dialog helper are written unqualified, and they need to keep resolving to the helper in namespace `A`. That helper shows confirmations, warnings and error messages. If another `VL` becomes visible from these classes, the calls could become ambiguous, fail to compile, or bind to the wrong member. Every dialog should behave exactly as it does today. That includes the soil-model confirmation, the zone-count warning, the calculation prompt, the standard-not-set warning and the error reports in the catch blocks. The same cleanup is needed wherever else the helper is called.

This file calls `VL` without qualification in several places, each with a fixed role:
- `VL.O(text, "")` is a yes/no confirmation whose result decides whether to go on. Declining the soil-model change returns early. The calculation check returns the user's answer directly.
- `VL.AN` shows a warning, such as when `moApp.ZonesCount` exceeds `HFX.ON` or when `moApp.Standard` is `noneCurrent`.
- `VL.NN` shows a localized prefix plus `ex.Message` in catch blocks.
- `VL.O(string)` and `VL.O(string, ex, null)` report other messages and exceptions.

All of these rely on C# name lookup finding the type `A.VL` from inside namespace `A`.

Unqualified lookup is fragile here. Lookup checks the enclosing class, its base classes and nested types before namespace types. So any member, property or nested type called `VL` reachable from these classes would shadow the helper. Depending on the signature, that either breaks the build or silently binds somewhere else. I still need to check which `VL` is, or will be, visible along that path. The pattern across the other files suggests a project-wide rename or addition is in progress. The same sweep also replaces `Status.O` with `Status.Value`.

The fix is to write `A.VL` at every call site. I considered other options:
- Renaming whatever else is called `VL`. That reaches further than this file, and I don't control every source of the name.
- A `using VL = A.VL;` alias. It does not help, because a class member still wins over a using alias in lookup.
- `global::A.VL`. It would be stronger still, but it only matters if something named `A` is also reachable from these classes. I should confirm that nothing is. If that holds, `A.` matches the style used in the other files.

Qualifying only the type name leaves everything else as it is: the overload set, argument lists, return values and control flow. Overload resolution among the `VL.O` variants should land on the same methods. These are the `(string, string)` confirmation, the single-string message and the `(string, Exception, null)` form. In the branch that calls `VL.O(errorms)` followed by `ManageMessages(errorms)`, both calls stay in the same order.

Every unqualified call must go, not just the ones in this file. Leaving even one would keep the ambiguity alive. The other files need the same treatment, including `VL.FN`, `VL.JN` and `VL.EN`. I will search the project for remaining bare `VL.` uses so none are missed.

The first test is that the build succeeds with the competing name in place. After that, the tests should pin down behaviour:
- Declining the soil-model confirmation leaves project, status and panels untouched.
- The calculation check returns false on decline and true when not computing.
- The zone-count warning appears but the soil change still goes ahead.
- The catch blocks still show the prefixed exception message.